The quake-correction stage mapping in QuakeLookup still names datum values that the shared datum enum no longer defines, so the project does not build. It should use the current datum names and keep the quake corrections for each datum pair unchanged.

Right now Stage in QuakeLookup puts Tokyo and JGD2000 at 0, puts JGD2024, JGD2024PlaneRect and JGD2024Xyz at 2, and puts everything else at 1. The lowest and highest stage of a from/to pair then select the quake corrections. The datum enum now uses names like Jgd2011, Jgd2000, Jgd2024 and Jgd2024D, as PointConverter and SpotReport show. The old spellings no longer resolve, and there are no plane-rect or XYZ members to name. I will map Tokyo and Jgd2000 to 0 and Jgd2024 to 2, and leave the default arm at 1.

One edge case needs a look. The comment says "the JGD2024 forms" go to 2, but Jgd2024D, Jgd2024BC and Jgd2024BD would land at 1 under the default arm. I need to confirm their intended stage rather than assume it. A test should pin down which quake events apply for Tokyo→Jgd2024 and Jgd2011→Jgd2024, and should check the Toyama shift already exercised in the quake lookup test.